In the colour comparison helper `IsEqual`, the local variables are named like numeric deltas (`rDelta` and so on), but each one actually holds a yes/no result saying whether that channel matches. The names mislead anyone reading the code. They should say what the values mean, and behaviour must stay exactly as it is.

`IsEqual(Color first, Color second)` checks each of the r, g, b and a channels. For each one it tests whether the absolute difference is below 0.001f and keeps that boolean in `rDelta`, `gDelta`, `bDelta` or `aDelta`. It then returns the AND of all four. The name "Delta" suggests a float difference, yet the variables are bools meaning "this channel is within tolerance", so the final line reads as if differences were being ANDed together. I'll rename the variables to `rEqual`, `gEqual`, `bEqual` and `aEqual`. The return expression then says plainly that every channel must match.

I considered reshaping the method, for example keeping the real deltas as floats and comparing at the end, or pulling out a per-channel helper. That would change structure for no gain. This is a rename only. The comparisons, the 0.001f threshold, the strict less-than and the combining logic all stay the same. The variables are locals, so nothing outside the method has to change. No new test is needed. Existing tests of colour equality, if there are any, should keep passing, including the case where channels differ by exactly 0.001f and count as not equal.